Rupiah price strings on Brand, meaning pricenewrp, priceoldrp and the "Rate:" text, build a new Indonesian culture object every time a property is read. These properties are read often when lists render, so the repeated work is wasteful. I want the formatting to reuse one shared Indonesian culture and to produce exactly the same output as it does today.

Today pricenewrp, priceoldrp and the rate property each call String.Format with new CultureInfo("id-ID") and format the price as Int32(price * Myconstants.dollar) using "{0:C}". That means a fresh culture lookup on every get. When a list binds to these properties, that probably happens many times per screen. The fix is a single shared culture instance. It belongs in Myconstants next to dollar, which already holds the shared rate, so I'll expose it there as ciIndonesia. A private static field on Brand would work too, but other classes probably format rupiah the same way and should share one definition.

The output has to stay the same. It is the same culture name, the same "{0:C}" format, and the same cast to Int32, so the fraction is still dropped. The rate getter keeps its try/catch returning String.Empty. Once these three call sites change, Brand no longer needs System.Globalization. Other files that still construct the id-ID culture should be checked and switched over. A test should pin down the formatted string for a known price and rate, for example 1.5 at 15000 giving 22500 in id-ID currency format.